For "par" and "art" elements, the title detection picks up the first bracketed run anywhere in the text, even one that sits in the middle of the body. A paragraph should only be treated as titled when the bracketed title comes first, with nothing but whitespace before it.

When baseSymbol is "par" or "art", the code runs a regex over documentElement.Text.Text to find TITLE, a bracketed run, and TITLESTART, that run plus any whitespace in front of it. The pattern has no anchor, and Regex.Match searches for the leftmost position where it can succeed. So a string like "Some text [note] more" still matches, with TITLESTART starting after "Some text". That means a mid-sentence bracket gets treated as a title. The comment only calls it the first bracketed run, which is what the pattern finds; it does not say the run should be at the start.

The fix is to anchor the pattern with ^ and update the comment to say the title has to be at the start. The leading \s* still allows indentation or blank space before the bracket. I'm keeping the lazy ".*?" so that with two bracketed runs only the first one becomes the title. Tests should check that "[Title] body" and "  [Title] body" match, that "body [x]" does not, and that "[A] [B]" captures only "[A]".